The sample console program cannot exercise two library features. First, there is no way to try the keyed collection's property filtering and key-based sorting from the command line. I want a `collection` command that takes a property, a comparison operator, a value, a sort spec such as "Name desc", and then name=size pairs, and prints the items that match in sorted order. Second, the `label` command sends every non-bitmap file through the generic cleaner. Intermec `.ipl` files need the Intermec cleaner and printer instead. Bad input should give an error message, not a crash.

The program dispatches on the first argument. Its `label` branch reads the file with `File.ReadAllText`, echoes `Printing.Generic.Clean(data)` with SOH, STX and ESC replaced by readable markers, and sends the raw data with `Printing.Generic.PrintString` to `arg2`, or to localhost if `arg2` is empty. The usage text says a `.bmp` goes to a Datamax image load file instead, so that branch returns early. Everything else falls through to the generic path, `.ipl` files included. I'll add a matching early-return branch for `.ipl`, checked case-insensitively. It echoes `Printing.Intermec.Clean(data)` and prints through `Printing.Intermec.PrintString`. I write the Intermec output without the control-character substitution, because the usage line says its tags are kept as text. What exactly that cleaner produces is still worth a look before I describe it further.

For the collection demo I want to use the library's own `KeyedCollection(Of String, Item)` and its `Filter` and `Sort`, not LINQ. Reaching for `Where` and `OrderBy` would defeat the purpose of a demo. That base class needs `CreateNew` and `GetKeyForItem`, so I'll add a small private `Items` subclass keyed by `Name`, plus a plain `Item` with `Name` and `Size`.

The argument layout is: index 1 is the property, index 2 is the operator, index 3 is the value, index 4 is the sort spec, and index 5 onward are name=size pairs. I parse the operator with `[Enum].Parse` on `CompareOperator`, ignoring case. The value is converted to Double when `IsNumeric` says so, so a filter on `Size` compares numbers rather than strings.

The edge cases matter mostly because of the catch filter. An unknown operator name makes `Enum.Parse` throw `ArgumentException`, which is already caught. A duplicate item name probably throws `ArgumentException` from the keyed collection, which is also caught. A size that isn't a number makes `CDbl` throw `InvalidCastException`, which the current filter does not list. A pair without "=" hits the same case: `IndexOf` returns -1, `Substring(0)` returns the whole token, and `CDbl` fails. So I'll add `InvalidCastException` to the `When` clause to keep that from crashing the program. A missing sort argument becomes `Nothing` through `ElementAtOrDefault`. I still need to check how `Sort` handles a null spec. The same goes for a filter property that doesn't exist on `Item`.

The usage string needs the new `collection` line and a note about `.ipl` under `label`. Tests should pin these down. Filtering `Size` with a greater-than style operator and sorting "Name desc" should print only the matching items, in descending name order. A bogus operator should produce "Error: …" and exit code 1. A non-numeric size should also return 1, not throw. A `.ipl` file should go through the Intermec path, not the generic one.